The network test for a late joiner only checks that the refused client lands back on its start menu. It never checks why the session ended. It should confirm that the client gets the "Game already in progress." refusal reason, so the refusal path is really tested.

Today the Join helper types the host address, waits until at least one host is found, asserts that exactly one was found, and clicks Join. In the lock-step match test, the late copy is only checked by waiting for StartGameMode. The test also checks that the host's player count stays at 3. A client that fell back to the menu for any other reason, such as a timeout or a dropped connection, would pass just the same. I want the reason the client sees to be part of the check.

I plan to hook StartGameMode.Instance.Network.SessionTerminated inside the client before it clicks Join. The handler stores the reason in a static field, and the test reads it back with Eval once the client is back at StartGameMode. The handler has to be attached before Join, or a fast refusal could fire before anything is listening. Every client that joins gets the handler, but only the late one's value is checked. Eval seems to need a return value, so the lambda returns null. The test should assert the exact text "Game already in progress.".